Undoing "connect these two ports" breaks the link when the two ports were already connected to each other. Afterward neither port is connected, so the network no longer matches its state before the action. Undo should leave the original connection between the two ports intact.

The test class only gains a test, so I'm writing one that reproduces the bug. In DeviceContextMenuViewModel, the former peers of both ports are read before SetPortConnection is called. Those peers are then handed to SetPortConnectionAction, which undoes the connection. When the source and target are already linked, each port's previous peer is the other port. My guess is that undo disconnects the pair and then tries to restore each previous peer one after another. The first restore creates the link, and the second restore, or the disconnect itself, removes it again. Whether the fix belongs in the action or in the view model still needs a look.

The test takes a connected port on the "viper" node and uses its existing peer as the target. It captures the previous peers the same way the view model does, connects the two, registers the action and undoes it. It then checks that source.PortConnection is not null and is the same object as target.PortConnection. The point is that the link survives undo, not only that each port has some connection.